Finishing or dismissing in the Apothecary UI can crash when no order is being served. The completion path reads the current order's reaction tag even when that order is null. Dismiss only checks that the shop exists. Both paths should behave sensibly without an active order.

In the completion handler, `shop.HandlePlacebo` runs only when `shop.ShopData?.currentlyServingOrder` is non-null. The `conversation.SetText_FullText` call sits outside that check, though. It dereferences `shop.ShopData.currentlyServingOrder.OnCompleteReactionTag` unconditionally, so a missing order or missing ShopData throws. I'll move the text call inside the same null check. `SetEndAction` stays outside it, so `Manager.RequestCloseRoot()` is still registered either way. The root probably still closes, but with no order it closes without a reaction line. Whether the end action fires when no text was set still needs a look.

`Dismiss` has the same weakness. It guards with `shop != null` but then marks the order declined and shows a reply, which presumably touches `currentlyServingOrder`. I'll tighten the guard to `shop?.ShopData?.currentlyServingOrder != null` rather than adding scattered null checks inside the block.

Tests should cover both paths. With no serving order, completing and dismissing should not throw and should record no decline. With an order present, the reaction text should show and the decline should be recorded as before.